The CCD service contracts have reworked the CCDTask names, so the spectroscopy client no longer builds against them. Every place that asks the CCD client for task settings needs to select the equivalent task in the new set, so that acquisitions keep the same behaviour.

This method first checks that any background spectrum has exactly CcdClient.SensorInfo.PixelsX points. It then gets settings from GetSettingsForTask(CCDTask.IntensitySpectrum), applies aIntegrationTime, and accumulates nrOfSpectraToAccumulate spectra through DataAcquisitionStrategy_StartStopDAQ_AcquireFirstElements. The updated contracts probably fold several old values together: continuous feeds become ContinuousSpectrum, images become Image, and one-shot reads become SingleSpectrum. That probably leaves IntensitySpectrum without its old name.

For this one-off accumulation, SingleSpectrum looks like the obvious choice. I am picking CalibrationSpectrum because this acquisition probably feeds calibration-type evaluation, and it should keep any task-specific binning or configuration rather than share the generic single-shot settings. I still need to confirm that the configuration defines CalibrationSpectrum for every camera. The background pixel-count check and the accumulation call do not change. Other call sites move at the same time, and one capability check changes to SpectrographCapabilities.HasHarmonicDrive. A test should confirm that this acquisition asks for the calibration task's settings with the given integration time.